The name VehicleController is ambiguous across the project. There is our own vehicle controller in JalroRen.Vehicles and the physics vehicle controller from NWH.VehiclePhysics2, and references that rely on using directives can bind to the wrong type or fail to compile. Every reference should name the intended controller explicitly, so builds stay stable and behaviour does not change.

In the player class inside JalroRen.Player, the properties currentVehicleController and passengerCurrentVehicleController use the bare name VehicleController. So do the return types of GetVehicleController and GetPassengerVehicleController, and the parameter of SetPassengerCurrentVehicleController. These members hold our own controller, the one that has EnableSteeringWheel and TabletTransform. Because of that, I qualify them as Vehicles.VehicleController. From inside JalroRen.Player, the name Vehicles resolves to the sibling namespace JalroRen.Vehicles. That is shorter than the full path, and it does not depend on which using directives the file has. A using alias is the other option, but it would hide the distinction, and the other files are getting explicit qualification too.

The call sites elsewhere have to follow the same rule. The NWH addon, LuggageTrailer, GPU, Connector and the towbar code refer to the physics controller, including VehicleFreezingType, and get NWH.VehiclePhysics2.VehicleController. VehiclePlayableAreaController uses our controller and its SavedTransform type, and gets the JalroRen.Vehicles name. Types are not changing, so no runtime behaviour changes. The thing to confirm is that the project compiles cleanly and that serialized fields still bind to the same components in the inspector.